When a fragmented SMP message is sent and the wait for a fragment acknowledge receives other traffic, that traffic goes wrong. Other responses from the same slave can be swallowed, and the order of queued responses can be disturbed. Every non-acknowledge response received during the wait should be kept and delivered in order, whether the wait succeeds or times out.

Right now, while waiting for a FRAG_ACK after a non-final fragment, the loop sends any message from a different slave address straight to `responses`. A message from the same slave that is not a FRAG_ACK keeps its value in `acknowledge`. The loop condition rejects it on the Command check and loops again, and the next `ReceiveResponse` overwrites it, so it is lost. Messages from other slaves go into the queue in the middle of the wait, which mixes them into whatever else is happening.

I want to set aside everything that is not a FRAG_ACK from our slave. That means a wrong address or a wrong command, gathered in a local list. I hand the list to `responses.Enqueue` in receive order at the end. There are two exits. On the normal exit I flush after the loop. On timeout I must flush before throwing `ErrorInfo`, or the messages held so far vanish. A FRAG_ACK from our slave with the wrong sequence byte or length is still dropped as before. A test should check that interleaved same-slave and other-slave responses come out of the queue in order on both success and timeout.